In the code-built battle scene used by the tests, winning a battle cannot be carried through. The victory banner appears, but the screen that follows is never built. That screen lists the mission's challenges, the hero's XP and level, credits and parts, and the reward cards. Without it, the flow from the last kill back to the lobby cannot run or be checked. The built scene needs a working victory screen. Its challenge plates, level-up, card rewards, Continue button and closing fade must all fire their follow-up steps, so that a test can win and return to the lobby.

The battle GUI builder wires the defeat dialog and its exit and difficulty buttons, then the difficulty screen, and then marks placeholders. Nothing is ever assigned to the GameUI's victoryChallengeScreen. After the player wins, the game logic presumably reaches for that screen, finds nothing, and the sequence stalls. The test I want kills the last enemy, waits, and expects a shown "VictoryScreen" with at least one "Challenge(Clone)". It then presses ContinueButton up to three times and expects a LobbyLogic to exist. None of that can happen today.

I'll add a VictoryScreen builder, hidden under the GUI root, and assign it where the difficulty dialog is made. It fills the fields the screen component probably reads. These are a header label, a challenges parent with a UIScrollView, and a challenge prefab. Next come an XP skull grid holding one skull, its SmoothValue progress controller and skull effect, a level label, and a LevelUpUI with its own label, panel and effect. There are two cash labels, "Credits" and "Parts". The reward-card window holds a scroll-view prefab with a "Grid" child carrying UIGridCentered; the screen probably looks that child up when it lays out cards. A reward-card container with a short TweenPosition doubles as the booster container. Last come a fade panel and the Continue button. The challenge prefab gets its own builder for the text, the plate sprite with an Animation, the complete effects, the main and additional complete icons, and a rewards grid with one entry each for credits and cards. All of these objects are named so that Shown and Click in the test can find them.

The hard part is timing. The real screen advances on animation events. The challenge's complete effect sends OnEndCompleteAnimation, the level-up effect ends with OnEnd, and the fade sends OnFadeAnimationFinished. Built objects carry no clips, so those callbacks would never arrive. I could call the handlers directly from the test, but that skips the flow the test means to prove. Authoring real clips in code is heavy for this. Instead I'll write a small AnimationEvent behaviour. On OnEnable it uses Invoke to call the method after a delay, either through SendMessage on a given receiver or through SendMessageUpwards when there is none. The complete effect uses the upward form because each instance is spawned per challenge. The owning VictoryChallengeUI is not known when the prefab is built, so the message has to climb the parents. That assumes the effect is spawned under the challenge, which I still need to check.

Since the timer starts on enable, objects kept under the inactive Prefabs root never fire. Hidden objects fire only when the screen shows them, and each re-enable fires again, which suits effects spawned fresh each time. The delays are 1 second for level-up, 0.5 for the others. They need to fit inside the test's Run windows of 3 seconds.

The Continue button is made without a target and then routed with Message to the screen's OnContinueClick. The screen owns the click, and the GameUI would be the wrong receiver. Alongside this, the battle scene setup needs a "spawned objects" SpawnObjectManager. The effects are probably instantiated through it, and a missing manager would break them.

The test should pin down the whole path. Winning shows "Victory" and hides "UnitControls". After a wait the victory screen and a cloned challenge plate are shown. At most three presses of Continue lead, after the fade, to the lobby.